The code that derives an overall disk system status still refers to the old DiskSystemStatus member names (NeedsAttention, FixingStatus, OptimalStatus). The enum has moved to a new naming, so this code has to follow it. It must still produce the same status code and status string for each condition, keeping the same order of priority.

Right now this method checks need_attn first, then fixing, then falls through to optimal. In each branch it sets system.StatusCode from the enum member's GetHashCode() and system.Status from SystemStatusUtil.GetStatusString. Once the DiskSystemStatus members are renamed, the references to NeedsAttention, FixingStatus and OptimalStatus will no longer resolve. The fix is to point each branch at its renamed member: NEEDS_ATTENTION, REPAIRING and OPTIMAL. The branch structure and the priority order stay exactly as they are.

I am keeping GetHashCode() for the numeric code. For an enum it returns the underlying value, so the codes only stay the same if the renamed members keep their old underlying values. I still need to check that in the enum definition. GetStatusString probably switches on these members, so it needs a look to make sure it handles the new names and returns the same text. A test should set each flag combination, including both flags set together, and check that the resulting StatusCode and Status match what they were before the rename.